The form field views fail to build because several bindings use nameof on model types that no longer match the model layer. The checkbox group row template, for example, binds its text, checked state and tap command through a checkbox item type that the models don't provide under that name. The views should compile again against the real model types in the form field models namespace. The bound property names, and so the runtime behaviour of each row and field, must stay exactly as they are.

The checkbox group row cell builds a label, an input-transparent checkbox and a tap recognizer. It binds them to Text, IsChecked and OnSelectCommand using nameof(CheckboxGroupValueItem.…). It also binds "Enabled" as a plain string. The file has no using for TelleTix.Controls.Models.FormFields, so the item type probably can't resolve there anyway. The item model the project exposes is CheckboxGroupItem, and the radio button cell should point at it too.

nameof only produces the member name, so the binding paths stay "Text", "IsChecked" and "OnSelectCommand". I could just replace them with string literals and avoid the type reference. Keeping nameof on the real type means a later rename of those members breaks the build instead of failing silently at runtime. So I import TelleTix.Controls.Models.FormFields and point the three nameof expressions at CheckboxGroupItem. I also update the summary comment so it names the right item type. I'll leave the "Enabled" literal alone. Since the radio cell can bind nameof(CheckboxGroupItem.Enabled), the member probably exists, so the path resolves.

The same problem shows up in the sibling views, each needing its own fix. The alert tappable field, CVV field, HTML text-only field, image picker and change-button part each need nameof pointed at their own model type. Some of them also need the models using directive. After that, the whole views folder should compile. A test should check that the project builds. It should also check, at runtime, that a CheckboxGroupItem set as BindingContext fills the label text and checkbox state, and that tapping anywhere on the row runs OnSelectCommand rather than toggling the checkbox directly.